Windows that compare measured colours against their targets, such as a colour comparator and an ECDIS check, have no common way to get a point's ΔE against a reference. They need it relative to the right reference white, so that pass/fail results stay consistent across windows.

The data set class today only holds its RunType and its Measurements collection of MeasureDataPoint. It has nothing that computes colour differences. The new comparison windows each need a point's ΔE from a target XYZ, and a DeltaEs is built from the measured XYZ, the reference XYZ and a white luminance. That white should be the same for every point of a set, so I want one place that decides it. I'll give the data set a WhiteY that takes the first positive WhiteY any point carries. If no point carries one, it falls back to the brightest measured Y. DefaultIfEmpty(0) keeps an empty set from throwing, which needs System.Linq.

A DeltaE(point, referenceXyz) helper then wraps the point's X, Y, Z and that white. The windows call it instead of each picking a white themselves.

A test should pin that a point whose target equals its own reading gives zero dE76_LUV and passes. It should also pin that a differing point fails, and that removing the failing measurement brings the check to all-pass.